When a stored reply is rebuilt into the live "!AA"-plus-value layout, the code reads the value through a PIR130 check whose two branches are identical. This misleads readers into thinking PIR130 is handled differently. The code should show plainly that every module reads the value the same way.

Right now the code builds `value` from `resCmd`. It starts with an empty string, checks `io.module.ID == "PIR130"`, and then takes `resCmd.Substring(5, 4)` in both branches. The comment above the check says PIR130 also stores its value after "24LC2", with the default entry "24LC2006421F", and that both cases take four hex digits. So the branch does nothing. It still suggests a PIR130-specific layout, and the next person could easily change only one branch and make the two cases drift apart.

I am collapsing the check into one declaration that reads `resCmd.Substring(5, 4)`. I am also rewording the comment to say the rule applies to every module, PIR130 included. Behavior does not change: same offset, same length, for every module. The `valStr` derivation and the rebuilt "!AA" reply that follows are untouched. A test that rebuilds a stored entry for a PIR130 and for one other module, and expects the same four digits after "24LC2", pins this down.